The algorithm classes in this library compare pin directions against several differently named members: IN, INPUT, DIR_IN, In, INPUT_PIN and Both. This file still tests against BasePin.PinDirection.IN, which does not match the single input direction name used elsewhere. Its input-pin checks should use that common name so the library builds and behaves consistently.

The Code loop in this file walks every pin. It emits an INPUT line for each input pin whose Data is DATA. It skips any pin that is not an input carrying EXTDATA. Both checks compare against BasePin.PinDirection.IN. The other algorithm files are being moved to BasePin.PinDirection.Input as the one name for input direction. This file has to follow, or it will probably stop compiling. I only rename the enum member. I keep both conditions, and their equality and inequality logic, exactly as they are, so the same pins get through. I also drop the unused `using RALDARENCtrls.RALDARENForm`. `using RALDARENCtrls` stays.

I should still check whether any other direction names in this file or project need the same rename. A test should confirm that a DATA input still produces "INPUT <name> DATA;". It should also confirm that only EXTDATA inputs reach the code after the continue, and that output pins produce neither.